The strategy history tree shows the folder hierarchy built from each strategy's path, but the strategies themselves never appear in it. Every folder's Stratetgies list stays empty, so a user who opens a folder sees no strategies. Each strategy should appear inside the deepest folder of its path, so the tree can actually be used to browse and pick strategies.

Right now, for each strategy item, the loop walks the backslash-separated segments of its path from StratetgyFolderList[0]. At each level it either reuses the existing node with that Text or adds a new one. It then moves down by setting listFolder to that node's Folders. Only the child collection is tracked, never the node, so when the loop ends there is nothing to add the strategy to. The comment at the end even says strategies are not placed into the Stratetgies lists. The fix is to track the current folder node next to listFolder. It starts at the root, gets updated on both the found branch and the just-created branch, and after the loop the item goes into folder?.Stratetgies. I keep the lookup by Text as it is. Tracking the node is simpler than doing a second walk down the tree after the loop.

Edge cases: if a lookup ever returns null, the null-conditional keeps the add from throwing. In that case the strategy is silently dropped, which is worth knowing. Paths without a backslash still throw earlier on Remove, and I am leaving that alone. The comment at the end needs rewording. A test should check that two strategies in the same folder both end up in that one node's Stratetgies list, and that a strategy nested two levels deep lands in the inner folder and not its parent.